In the system menu's "双叉任务等待时间" dialog, typing a number too large for an int (for example 99999999999) and clicking save does not give the usual range warning that an out-of-range value such as 301 gets. It should be refused the same way: show the range warning and keep the setting unchanged.

Today the save handler in the wait-time form validates tbWaitTime by calling Convert.ToInt32 on the trimmed text twice, then checks whether the result is <= 0 or > 300. A value beyond int's range makes Convert.ToInt32 throw an OverflowException before the comparison runs. So the user never reaches the branch that formats "双叉任务等待时间输入范围:{0}～{1}之间的整数!" from mindistance and maxdistance and shows it. I still need to check what the surrounding handler does with that exception.

I'll parse once with int.TryParse into a local waitTime and fold a failed parse into the same rejection condition as the range test. That way an overflowing number takes exactly the path 301 takes, and I avoid a separate catch branch with its own message. The 1..300 bounds stay as they are, and I'll extend the comment to mention oversized numbers.

The system-menu test should enter 99999999999 before the valid 45. It should expect the range warning followed by "保存成功！". It should also assert that the box then holds the old value again, which is probably how the form already handles 301, and that 45 still saves.